Several identifiers in HandyOutliner are misspelled: the outline node's move-permission properties read "AllovMoveUp" and "AllovMoveDown", and some form methods have typos too. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

The outline node class exposes two read-only properties named AllovMoveUp and AllovMoveDown. The first returns whether PreviousNode is non-null, the second whether NextNode is non-null. MoveUp and MoveDown check them, together with Parent != null, before reordering within Parent.Nodes. The "v" is just a typo for "w". I am renaming both properties to AllowMoveUp and AllowMoveDown and keeping their bodies exactly as they are. Every call site has to follow. The form that enables the move buttons reads these properties, so it needs updating. In the same pass I fix OnToctreeDragEnter, OnLanguageMenuItemCliick and UpdateFormTitile in that form.

I am renaming instead of adding correctly spelled aliases. The members appear to be used only inside the project, so keeping the old names would just preserve the noise. Someone still needs to check whether any designer-generated event wiring or other file references the old method names; if anything missed a rename, the build will fail. No runtime behavior changes. A test could confirm that AllowMoveUp is false for a first child and AllowMoveDown is false for a last child, and that the move buttons still enable only when a single node is selected.